The frog shop's buttons are numbered from 1, but the grid-position helper treats its input as a 0-based index. Button 1 should sit in the first column of the first row, and each later row should start at the right button. Otherwise the shop grid lands shifted by one place.

Today ToGrid(index, perRow) returns (index % perRow, index / perRow), so the column and row come straight from a 0-based index. The shop names and numbers its frog buttons from 1 (FrogButton_1, FrogButton_4 and so on). If those numbers go in unchanged, button 1 lands at column 1 instead of column 0. Button perRow also wraps to the next row one place too early. I could subtract 1 at every call site, but the callers probably all think in 1-based places. Changing the helper once, renaming the parameter to number and rewriting the summary, makes the rule explicit and stops each caller from repeating the offset.

The rule becomes ((number - 1) % perRow, (number - 1) / perRow). Passing 0 now gives a column of -1, because C#'s % keeps the sign, so callers must start from 1. Every existing caller of ToGrid still needs a look, since any that pass a 0-based index would now be off by one the other way. A test should pin down three cases: 1 maps to (0, 0), perRow to (perRow - 1, 0), and perRow + 1 to (0, 1).